Decimal numbers in DBC signal definitions and NMEA sentences are read using the machine's current culture. On a system whose locale uses a comma as the decimal separator, a DBC scale like "0.125" or an NMEA speed like "12.5" can fail to parse or come back as a quite different number. Both formats always write decimals with a dot, so they should read the same on every machine. The engine PGN test's expected values also need bringing into line with the corrected encodings for temperatures, boost pressure and fuel rate.

Today DbcSignalDescriptor.TryParse fills Scale, Offset, Min and Max with a plain double.Parse, and a comment there already admits that this uses the current culture and can throw on "0.125". On the NMEA side, DoubleSafeParse calls double.TryParse with no culture, and any token that fails reads as 0.0. Neither DBC files nor NMEA sentences are localised. A dot is always the decimal separator, so any dependence on the host locale is a bug.

The failure can be quiet, not only a throw. In a culture where the dot is the group separator, the default double styles allow thousands separators, so "12.5" can read as 125 and "0.125" as 125. A throw on the DBC side is at least visible. An NMEA value that comes back ten or a thousand times too large, or that falls back to 0, just turns into a bad speed or heading.

The fix is to pass CultureInfo.InvariantCulture at both call sites. I could instead pin the thread or process culture at startup, but that is a library reaching into global state to work around its own parsing. It would also still break for any caller on another thread. The formats are fixed, so the culture belongs at the parse call. For DoubleSafeParse I'll use the explicit overload with NumberStyles.Float | NumberStyles.AllowThousands, which are the same styles the default double overload uses, so only the culture changes. Empty and non-numeric tokens still return 0.0. The DBC comment gets rewritten to say why invariant parsing is used rather than warning about the bug.

The test needs a culture where a wrong parse gives a wrong number, so that it does not only test the throwing path. I'll clone the invariant culture and swap the separators so the decimal separator is "," and the group separator is ".". I won't rely on a named locale, which may be missing or differ between machines. Under that culture I'll parse a DBC signal line with scale 0.125, offset -2.5 and max 8031.875 and check all three exactly. These values are exact in binary, so plain equality is fine. I'll also read "12.5" as token 5 of a VHW sentence through SafeDoubleToken. The test sets CultureInfo.CurrentCulture and must restore it in a finally block, so other tests on the same thread don't inherit the comma culture.

The engine test in the same class is also being updated for other corrected encodings in the N2KEngine generators. The temperature fields move from 35314 to 35315 and from 34314 to 34315. That is probably degrees Celsius converted to kelvin at 0.01 resolution and now rounded instead of truncated, since 80 °C and 70 °C are 353.15 K and 343.15 K. The field at bit 72 of the dynamic parameters goes from 12 to 127, which I take to be fuel rate now carried at its finer resolution rather than a truncated whole number. GenerateRapidUpdate's boost argument changes from 500 to 150000 and the encoded value from 50000 to 1500. That reads as the argument now being in pascals and stored at 100 Pa per unit, where before a small input was multiplied up. I'll check each of these against the generator code before relying on them.

The test should pin the encoded raw bits, not values decoded back, so a rounding or unit slip shows up as a changed integer. The engine test does that with GetBits at fixed offsets. The culture test pins parsed doubles under a hostile culture, which is exactly the condition that broke before.